Several small bugs in the startup interface script need fixing. The smoke-grenade pool never gets pre-filled because a different pool is pre-filled twice. The intro fade runs too fast, because the fade step is applied on every OnGUI event of a frame instead of once. The language-selection area is sized from the number of class levels rather than the number of languages, so buttons can be clipped. Multishoot jutsu levels take their chakra cost from another jutsu's table. Each of these should behave as its comments and data intend.

The pool setup loads the Fumigene prefab into Memory.Arme14 and builds Memory.Arme8Pool from it, but then calls PrePopulate on Memory.Arme7Pool. So Arme8Pool starts empty and Arme7Pool gets filled a second time. The fix is to pre-populate Arme8Pool, which is plainly the intent given the surrounding pattern. In the multishoot parsing loop, niveau, speed and last all come from multishoot.ChildNodes, but chakra comes from acierR.ChildNodes at the same index. That is a copy-paste slip. It gives the wrong cost, and it may even throw if acierR has fewer rows. Chakra should be read from multishoot as well.

The fade comment promises one unit of alpha per second of scaled time, but OnGUI runs several times per frame (layout, repaint, input events). Every call adds fadeDir * fadeSpeed * Time.deltaTime, so the real fade is some multiple of the stated speed and depends on how many events arrive. I could move the increment into Update, but alpha lives beside the GUI drawing here and the Clamp01 already follows it. Guarding the increment with Event.current.type == EventType.Repaint is the smallest change that gives exactly one step per frame. The clamp can stay unconditional, since it does no harm. I'll adjust the comment to say the step happens once a frame, on its repaint.

The language area is sized with Memory.classeLevel.Count * 36, while the loop inside walks Memory.langues with buttons stacked 36 px apart. The height should follow the list that is actually drawn, so it becomes Memory.langues.Count * 36. If there are more languages than class levels, the current area clips the lower buttons.

Other files get related fixes: sprite and texture leaks in the Interface2 pictos and in ApplyAvatarImage, the target marker's viewport bounds check, and the scroll content height. A test should pin down the multishoot costs. Every multishootLevel entry after the first should carry the chakra from its own rows, which is 3 per level. The startup test can assert that directly. The fade and pool fixes are harder to check in a test and probably need a manual look.